Throughout the data-access layer, many query methods follow the same two-step pattern. They call ExecuteDataset, take the first table, store it in a throwaway local (dt, dtb, dtTemp, value), and return that local on the next line. The extra variable adds noise and makes these small methods look busier than they are. The aim is to have these methods return the first table directly, with exactly the same queries and results.

In this class the table-returning methods each build a SQL string, sometimes adding a caller-supplied where clause after a space. They call ExecuteDataset(sqlConn, strSql), take Tables[0], assign it to a local such as dtTemp, dtb or dt, and return that local immediately. The local is never inspected, modified or null-checked in between. It is pure ceremony. The same shape repeats in the MeDataMain base class, in the GetAllTbl and GetAllMeterDBName helpers, and in the ProjectCfg time and unit-code lookups. I want to clean them up together so the layer reads consistently.

Returning ExecuteDataset(...).Tables[0] directly is the smallest change that keeps behaviour identical. The SQL text stays untouched. The first table is still the one returned. Any exception from an empty Tables collection or a failed query surfaces exactly as before, because nothing ever caught or handled it. I'm not adding null handling or switching to disposing the DataSet in this pass. Either would change observable behaviour, and that belongs in a separate change. In the ProjectCfg file the call is wrapped in redundant parentheses. I'll keep them as they are rather than widen the edit.

No signatures change, so callers need no updates. A test, if one is wanted, only needs to confirm that each method still returns the first table of the executed query for a known database. The comment saying only the first table is used still holds and stays above the return.